The test player's command script cannot put a message on the app's message bus. Its component descriptions also show toggles and web views only as a bare type name. Scripted runs of the bookshelf's panels need both: a way to send a bus message by its numeric ID, and readable state for the shop tab and the web view.

Today the Player's command dispatcher knows a handful of verbs, such as "net", which calls DeviceNetwork.Change with an integer. Anything it doesn't recognise gets logged as an unknown command. Prompts like the permissions panel open only on a bus message, so a script can't reach them. I'll add a "send" verb that parses the rest as a ushort and hands a plain ObdaZa.MessageBase to MessageCenter.Instance.SendMsg. That mirrors what the panel tests do in code. A ushort parse matches the message ID type. A malformed number will throw, just as "net" already does with int.Parse, so I'm keeping them consistent.

The describer currently handles Text and RawImage and otherwise falls back to the type name. I'll add Toggle, showing on or off, and UniWebView, showing its Url and marking "(hidden)" when it isn't Visible. That way a dump reveals which tab is active and what page the shop view holds. A quick check should send a known ID and confirm that the listener sees it.